When an admin opens the grower assignment screen for a user, some growers the user already has are shown unticked. This happens when the user's assigned list also contains a grower ID that is no longer listed. Every assigned grower that is still listed should appear ticked, whatever else is in the list.

The new test inserts grower ID 5 at the front of Ana Torres's IdGrowers (the user with PIN 3333). It then opens her assignment screen through btnAsignar and expects both "Agrícola Los Álamos" and "Invernaderos del Valle" to render with selected_grower.png. The test treats 5 as a grower that is no longer listed. The name says ticking fails only after such an entry, so the screen's matching probably walks IdGrowers in step with the displayed growers, by position, or stops at the first ID it can't resolve. A stale ID then throws off every later match. I still need to read that code to confirm which it is.

The fix I want is a membership test. For each grower shown, check whether its ID is contained in the user's IdGrowers, ignoring order and ignoring IDs that resolve to nothing. That avoids depending on how IdGrowers is sorted, and it avoids rewriting stored user data to drop the stale ID. Putting the bad ID first is the worst case for any positional or early-exit logic. The test pins down that both valid growers still come out ticked.